MainCraftScript is hard to read because its local variables have meaningless or misleading names. In the split step the two hands and the spawned piece are called h1 and h2, though h2 is not a hand at all. Every sound-stop block uses myID, the scrub routine's flag is just "good", the particle instance is Par, and a collider's hand is isHand. Anyone changing the crafting logic has to decode these each time. The locals should get names that say what they hold. Gameplay, audio and particle behaviour must not change in any way.

The script has several crafting paths: split, around, collision-driven, a timed interaction with an animation, scrub, and a trigger handler that spots a second hand. Each of them declares short-lived locals with names that get in the way of reading. In the split branch, h1 holds obj.AttachedHand, and h2 holds the GameObject that PoolingManager.Create returns for the uncompleted split object. The code then turns h2 to face otherHand, moves and turns the current transform away from it, and has h1 and otherHand begin interaction with obj and with h2's NVRInteractableItem. The paired names suggest that h2 is a second hand. It is really the new part, and that is the confusion I want to remove.

None of this is a functional bug. The cost is comprehension. The names are generic or misleading, and the same vague myID name appears in every block that looks up a Wwise event ID with AkSoundEngine.GetIDFromString and then stops it with _ExecuteActionOnEvent. I'll use holdingHand for the hand already holding obj, splitPart for the spawned object, soundId for the event ID, particle for the pooled particle that gets parented to the transform for UncookedCookie and UncookedCake, scrubbing for the Scrub flag, and hand for the NVRHand found on the collider.

The code itself points to another option: pull the repeated get-ID-then-stop pair into a helper method. That would remove the duplication, but it is a structural change with its own review cost, and it would tie this rename to a behavioural refactor. I'm keeping this a pure rename so the reviewer can confirm at a glance that nothing but identifiers moved. A helper can come later as its own step.

The edge cases are all about scope and shadowing. Each soundId sits in its own block (the around branch, the collision else-if, the two blocks in the timed method, and three places in Scrub), so reusing one name causes no conflicts, just as myID didn't. I need to check that none of the new names (hand, particle, scrubbing, splitPart, holdingHand) clashes with a field or property of MainCraftScript. If one did, the local would shadow it, and a later line in the same scope that meant the member could quietly bind to the local instead. Hand in particular is a likely member name in an NVR-based script, so I'll search the class for it. In Scrub, the flag is read in two places, the start-sound check and the stop-sound else-if with its timeRequiredScrub greater-than-one guard. Both must be renamed together.

Nothing outside this method bodies needs to change. These are all locals, so no serialized fields, inspector bindings or other scripts refer to them. Unity serialization and prefabs are unaffected, and no scene data needs migrating.

A test can only confirm that behaviour is unchanged. In the split step, the held hand should still grab the original object, the other hand should grab the spawned part, and both should keep the same orientations. Wwise stop events should still fire on the same conditions in the around, collision, timed and scrub paths. The particle should still parent to the transform only for the two uncooked types. TwoHanded should still become true only when a non-interacting NVRHand touches an attached object. A clean compile plus a play-through of each crafting type should be enough.